The outgoing mail server page sets its default port twice when it is created: once inside the reset routine and again straight after it. That hides whether resetting alone gives correct defaults. A new page and a reset page should come from one source of defaults, and the comments should say so.

Right now the `OutgoingMailServerViewModel` constructor passes `DefaultOutgoingSecurityType` to the base and calls `ResetData`. Then it assigns `ServerPort = DefaultOutgoingPort` again, because moving the security type to its default can make that setter swap in a different port. If `ResetData` already sets the port after the security type, the extra assignment does nothing. Worse, it would hide a bug where `ResetData` gets the order wrong. A freshly built page would then look right while a page reset later by the user ends up with a different port.

I prefer to have `ResetData` own the defaults rather than keep patching them in the constructor. First I need to confirm that the `ResetData` override sets `ServerPort` after the security type. Once that holds, the constructor can rely on it, and I reword the summary comment to match.

A test should build the view model and check that `ServerPort` equals `DefaultOutgoingPort` (`SecureSmtpPort`) and that the security type is the default. It should then change both values, call `ResetData`, and check the same defaults come back.